The InRoads import code does not build against the current framework. The importer for open channels still names conduit shapes (triangle, trapezoid, rectangle) that the conduit shape enumeration no longer offers, and the pipe, closed-link and catchment importers have the same kind of stale references. Channels read from InRoads must again be stored as the triangular, trapezoidal and rectangular channel shapes, so that V-shaped, trapezoidal and all other channels open in the model with the right cross-section. Until this is fixed, no InRoads data can be imported.

The channel importer picks a shape from the InRoads channel record. A V-shaped channel with equal left and right slopes becomes a triangle, and its top width is worked out from depth and slope. A V-shaped channel with unequal slopes becomes a trapezoid. A "Trapezoidal" record also becomes a trapezoid, with its side slopes stored as percentages and its base width taken from the record. Any other shape name falls through to a rectangle of the channel's depth and width. Each branch writes "ConduitShape" as an int cast of a ConduitShapeType member. The names it uses today (Triangle, Trapezoid, Rectangle) don't match the members the enum exposes, so the file won't compile. The enum's members follow a "...Channel" and "...Type" pattern instead.

The fix is to point each branch at TriangularChannel, TrapezoidalChannel and RectangularChannel. The enum also has pipe-style members such as BoxPipeType, which the closed-link and pipe importers use. I could map the fallback rectangle to one of those, but that would turn an open channel into a closed box, so the channel members are the right ones. I'm keeping the (int) cast and the existing branch logic as they are. The work here is the shape mapping, not how shapes are classified. I still need to confirm that whatever reads "ConduitShape" expects an int taken from this same enum.

The other importers need the same alignment. The closed-link and pipe importers move to the PipeType members. The catchment importer's runoff, unit hydrograph and loss method enums need their current names. Two importers, InRoadsClosedLinkImporter and SyrofenInRoadsCatchmentImporter, need constructors that take the project and the processor. A test should import one channel of each kind: a V-shaped channel with equal slopes, a V-shaped channel with unequal slopes, a trapezoidal channel, and one with an unknown shape name. For each, it should check that the stored shape equals the int value of the matching channel member. It should also check that a side slope of 0.25 is stored as 25.